When a flying coin is still in the air and another coin is picked up, the first coin is never credited. Its flight also stops one point short of the last curve point. Every pickup should count, and each coin should finish its full path.

In `Update`, each frame places the coin at `m_curve_points[m_index - 1]`, then increments `m_index` and stops once `m_index >= m_curve_points.Count`. That means the stop happens right after the second-to-last point is placed, so the final point is never drawn. Changing the test to `>` lets the last point show before the coin hides and is credited.

The lost coin is a separate problem. `playCoin` restarts the flight without checking `m_is_play`, so a coin still in flight never reaches the crediting branch. I could queue flights or keep several coin objects, but with a single `m_coin` the simplest fix is to credit the interrupted coin at once, before restarting. That uses `att_player.att_coin++` and `PlayerDataManager.addCoin(1)`, which should probably match what the end branch does, and I still need to confirm that. The guard is `m_is_play`, so a fresh call with nothing flying credits nothing extra. The other coin-flight code has the same off-by-one and needs the same bound change. A test should fire `playCoin` twice in quick succession, run frames until the flight ends, and expect exactly two coins.